The view code in K_FN_CLIENT.View still imports many namespaces it no longer uses, such as K_FN_CLIENT.ViewModel, PRINELIX.Service, SOLREMEX.Util and ZENRARIA.Calc. This clutters the files, hides the real dependencies and slows review. The imports should reflect only what each file actually uses, and behaviour should stay unchanged.

This view file imports K_FN_CLIENT.ViewModel, PRINELIX.Service, PRINELIX.Control, PRINELIX.Sequence, PRINELIX.Service.Internal, BRATEFEN.Util, SOLREMEX.Util, SOLREMEX.Calc and ZENRARIA.Calc. The code appears to take nothing from them. I plan to drop them and keep IG_CLIENT_CUSTOM, Infragistics.Windows.DataPresenter, ZENRARIA.DataObject, SOLREMEX.DataObject, GrapeCity.Win.MultiRow, TORLEFEN and System.Windows.Media.Animation. I'm doing the same cleanup in the sibling view files, not leaving warning suppressions in place.

The risk is the compiler's inputs, not runtime behaviour. Extension methods or types may resolve only through one of these namespaces, so each file needs a build after its imports are trimmed. Removing an import can also change which type a name binds to. In one sibling, I qualify VmTree as ZENRARIA.DataObject.ViewModel.VmTree. Some of these files also hold unused private helpers that reference removed namespaces, and those helpers have to go too. The check is a clean build with no new warnings, followed by a quick smoke run of the affected screens.